The TCP client link can only receive: nothing can be sent to the device through it, and callers cannot ask whether it is connected. It should send raw bytes as well as packets framed exactly as its own reader expects, on a chosen channel or channel 0. Without this, commands cannot reach devices connected over TCP.

The client already parses incoming frames in ReadPacket: 0xAA 0x55, a little-endian length, a channel byte, the data, five reserved bytes, then a CRC16 sent high byte first. A mismatch throws "CRC Error". The link base class probably requires IsOpen and the write members. Since the emulator needs no-op overrides for them, I give the TCP client real ones. I build the outgoing frame as the mirror of ReadPacket rather than inventing a second format, so whatever this client writes through Write, a peer using the same code can read.

The length counts from the length field through the reserved bytes, which is data.Length + 8. I compute the CRC with Custom.CRC16 starting at offset 2 for that length, and Custom.Concat joins the pieces. Write(data) and IWrite both send on channel 0. WriteBytes sends unframed bytes and ignores the channel. IsOpen reports clientSocket.Connected. Null data throws ArgumentNullException. The test should write through the client to a loopback listener that echoes the bytes back. It then checks that PacketReceived delivers the same data on channel 0, which confirms the length, the CRC order and the reserved bytes in one round trip.